The window caption of the trading bot, which shows how many pairs are traded against USDT and how many BUY-SELL cycles have completed, builds its counts by casting to long before converting them to text. The cast is unnecessary noise in an already long line. The caption should convert the counts directly, with the same text and figures as before, so the line is easier to read and maintain.

The SetWindowCaption call assembles a long status string: the bot title, the count of pairs from i_max, the completed order count from orders, total profit with its percentage, assets and balance. Both counts go through PABCSystem.IntToStr with an explicit (long) cast. I want to drop those casts and pass i_max and orders straight to IntToStr. This assumes an IntToStr overload accepts the declared types of these variables, which are probably int. That still needs a quick look at their declarations and at the available IntToStr overloads. If either variable is a floating type, removing the cast would change compilation or the conversion, and I would keep the cast in that case.

The rest of the caption stays as it is: the Chr(931) sigma markers, the profitsumstr and persprofit strings, and the rounding of active and balance. The displayed numbers should not change for any value an int can hold. The project compiling cleanly is the main check. A quick look at the caption with a nonzero pair count and order count would confirm that the text reads exactly as before.